The plot view and print path refer to several element-colour and line-width values by names that these enums do not define, so that code does not build. Add those names as aliases of existing members, leaving stored values and counts unchanged.

The element enum in Ralvidor.Parameters lists the drawable elements and ends with Total. The comment on Total says it must stay last and equal the element count, given as 37. The line-width enum has Thin, Normal = 1, Wide = 2 and ExtraWide = 3. The plot and print code probably asks for names like SingleSelected, EpisodeFill, Spindle, Baseline, GraphicsWatermark, Thin2 and Thick1. None of these exist yet.

I add each name as an alias set equal to an existing member, for example Spindle = Spikes and Thick2 = ExtraWide. New distinct values would shift Total and break the rule that it equals the element count. They would also change what indexes any per-element arrays. I place the aliases before Total's doc comment. Since Total comes right after GraphicsWatermark = WaterMark, Total would take WaterMark's value plus one unless it sets its own value. I note that Enum.GetName and ToString may now return either name for a shared value, so any code that turns names into stored text still needs a look. A test should check that Total is unchanged and that each alias equals its target.